The Vitale card state flags, meaning whether a card is present and the Alsace-Moselle indicator, are read and set through a mix of unqualified names and the old vbcartevitale module. The ADR access code should read and write the single shared copy that the rest of the teleservices code now relies on. If it does not, the ADR request could report a stale useVitale value and the Alsace-Moselle status could land in the wrong place.

In the ADR module, the routine that works out the regime situation sets alsacemoselle through an unqualified name. It resets it to "N" and sets it to "O" for situation 0110 under regime 01 and 0227 under regime 02. The request builder copies parametresAdr.useVitale into vbcartevitale.vitpresente and then writes an unqualified vitpresente into the useVitale element of the request XML. Other code such as choixbenvit, the card-reading loop and trfsexml is switching to Teleservices.Vitale_declaration.vitpresente. So the ADR module has to point at that same declaration, or the value it sets and the value it serialises could come from different variables. I qualify every use fully, as those other files do, and do not add an Imports. That keeps any name clash with vbcartevitale or a local declaration from being resolved silently.

The behaviour should otherwise stay the same: the same situation codes map to "O", and the early exit on an empty codeSituationCourant stays. I still need to look for any other reader of alsacemoselle, and check that nothing still declares or uses the vbcartevitale copies. A test should set useVitale to True and to False and check that the written request carries that value. It should also check that regime 01 with situation 0110 and regime 02 with 0227 leave Vitale_declaration.alsacemoselle at "O", and that other codes leave it at "N".